The non-schema metadata import in the web actions no longer matches MetaDB now that `NewInternal` and `MergeStorage` drop their trailing flag arguments. It needs to build again and keep merging only the validated OtherMetadata, with its diff key list, exactly as it does today.

Right now the import validates and splits the uploaded files, then creates a MetaDB with `NewInternal`. It passes a name, a fresh random Guid and a trailing `false`. It then calls `MergeStorage` on the OtherMetadata half with `false`, `true`, `null`, the diff key list, `null` and a trailing `true`. Those trailing booleans are being taken out of MetaDB. Other callers, such as the web client updater and the tests, already use the shorter forms. So this call site simply has to drop them.

I would rather not keep a compatibility overload just for this one caller. The remaining arguments stay as they are, and the method still returns `ResultSet`. What still needs a look is whether MetaDB's behaviour without those flags matches what `false` and `true` asked for here. If it probably does not, the import's results could quietly change. A test should pin that a non-schema import still merges only the OtherMetadata entries that passed validation. It should leave SchemaMetadata untouched and return the validation result set.